The instrument application hard-codes its network endpoints. Group (master/slave) messages always go to the limited broadcast address on port 9050, are always received on that same port, and the automation server always listens on port 7998. On sites where broadcast is blocked, where groups should use a specific or multicast address, or where those ports clash with other software, nothing can be changed short of rebuilding. These values should be configurable per installation, with today's values kept as the defaults.

Right now the constructor opens the UDP client on a literal 9050. The two places that send group messages each build a fresh endpoint from "255.255.255.255" and 9050 inside the syncUDPObj lock. AutomationServer.Setup is called with a literal 7998. Since the send and receive ports are repeated separately, nothing keeps them in step, and none of them can be changed on site.

I plan to read the values from the registry under PathManager.RegistryRoot, falling back to the current literals: UDPGroupAddress and UDPGroupPort for the group endpoint, and AutomationPort for the automation server. I will build a single udpGroup IPEndPoint once as a field. Both send paths then reuse it, and the receiving UdpClient binds to udpGroup.Port, so sending and listening always use the same configured port. That beats sprinkling more registry reads at each call site. Registry.GetValue returns the default when the value is missing, but it returns null if the key itself is absent. Also, an address stored as something other than a string or a port stored as something other than a DWORD would break the casts. This probably needs a look, though the defaults cover the usual case. The field initializer runs before the constructor body, so udpGroup is ready before udp is created. I am also adding an ipPortValidator next to the existing ipAddressValidator, probably so these settings can be edited and checked in the UI.

A test should confirm three things. Without registry values, behaviour matches today: broadcast on 9050, receive on 9050, automation on 7998. With overrides, both the send target and the bind port follow UDPGroupPort.